This desk/table seating behavior no longer builds against the updated game API. The tuple members returned when looking up a free chair and when listing free action spots have been renamed. Age checks elsewhere now use the AgeGroup tiers with Adult as the cut-off, and standing desks should follow suit: only adults may use them, not teens. The behavior should compile again and seat people as before.

The constructor currently keeps allowStandingDesk only when no person is known or the person's Age is at least AgeGroup.Teen. Across the project, age comparisons are being moved onto AgeGroup with Adult as the main boundary: driving a car, reading entertainment, and reaching candles. Standing desks should use the same boundary, so I will raise the threshold to AgeGroup.Adult and keep the null-person case as is. The comment above that line still says teens and older. It probably needs to be reworded so it does not contradict the code.

The other two edits are pure API renames. GetFreeChair now returns a tuple whose object member is named furniture, not item, so the property pattern has to match on furniture. GetFreeActionSpots exposes rotation instead of dir, so the SelectMany projection must read s.rotation. I will keep the local projection names item, spot and direction, because the code further down in the method that sorts and filters tables depends on them. Renaming them would spread the change for no gain. A test should check that a teen does not get a standing desk, that an adult still does, and that with no person the flag passes through unchanged. Chair and table selection should otherwise behave as before.